The loop that reads account codes off the sheet and fills in their master details is hard to follow because of its local variable names. The dictionary of codes keyed by sheet row is called `test`, and each cell's code text is called `strobj`, so the batch lookup and the fill-in loop that follows give no hint of what they hold. Please give these locals names that say what they contain. Behaviour must stay exactly as it is today: which rows are looked up, deduplicated, reported as invalid and filled in should not change.

The method walks rows 1 through `max`, skips null or whitespace-only cells, and turns each remaining cell into a string. When `batchIt` is false it looks that single code up through `GetDownloadDataForCodes`. If nothing comes back it records a `LineAndCode` for the row. Either way, the code goes into a `Dictionary<int, string>` keyed by row, and only if no earlier row already holds the same text, using a case-sensitive `ContainsValue` check. On the batch path the dictionary's values become the list for a single lookup, and the dictionary is then iterated to place results, where the match ignores case. None of that logic is the problem. The trouble is that `test` reads like leftover scratch code and `strobj` describes the type, not the meaning, so the comments above the dictionary do all the explaining.

I'm renaming `test` to `codesByRow`, because it maps a sheet row to the code first seen there, and `strobj` to `code`. I considered restructuring too, for example keying the dictionary by code with a set for dedup. That would change the iteration order and also which row is kept, so it stays out of a pure rename. The same goes for the case-sensitivity mismatch between dedup and matching: the existing comments already describe it, and changing it would be a behaviour change.

Everything stays local to this method, so nothing else in the project has to change. I need to catch every use: the single-code lookup list, the invalid-code entry, the `ContainsValue`/`Add` pair, the batch `Select`, and the `foreach`. Missing one would simply fail to compile. Any existing tests on batch and non-batch filling should pass unchanged. One worth having pins down that duplicate codes keep only the first row, and that "abc" and "ABC" both survive dedup.